Binding a dropdown to data where the text or value field is null throws a NullReferenceException during item binding. Rows like that are common in real databases, so binding should not fail. A null field should become an empty string for the item's text or value.

In BindValue, after the base call, the item's Text comes from _textDescriptor.GetValue(value).ToString() and its Value from _valueDescriptor.GetValue(value).ToString(). When a bound field holds null, ToString is called on a null reference and the whole bind throws. Convert.ToString returns an empty string for null and behaves like ToString for everything else, so it is the smallest fix that leaves non-null values unchanged. I will also update the comment that currently describes the throw. Wrapping each call in an explicit null check would work too, but it adds noise for no gain.

The fallbacks stay as they are. When only the text field resolves, Value copies Text, which can now be an empty string. When neither field resolves, the data item's own ToString is used. DBNull values are a separate case that still needs a look, because Convert.ToString turns DBNull into an empty string as well. Tests should cover a null text field, a null value field, both present, and text-only binding where Value mirrors an empty Text.